Creating an AI priority override takes a bare object followed by field-by-field setup, and nothing clearly marks that the master client has not yet numbered a new override. Callers need one-step construction with all the defining values, and new overrides should start out plainly unnumbered so numbering is reliable.

PLAIPriorityOverride is a partial class that derives from PLBinarySerializable, and in this part of it I define no constructors. A new instance therefore gets the default value for m_MasterClient_UniqueID. That default is probably 0, and 0 could be confused with a real number handed out by the master client. I am adding a parameterless constructor that sets m_MasterClient_UniqueID to -1 to mean "not yet numbered", with a doc comment saying so. I keep it parameterless because serialization or other callers probably still need it.

Next to it I am adding a constructor that takes the override type, sub ID, priority level, inverted flag and data. It chains to this(), so the -1 sentinel holds on both paths and is not duplicated. I still need to check that code elsewhere that assigns the unique ID treats -1 as unassigned, and that deserialization overwrites it with the real value. A test should confirm that both constructors leave the ID at -1, and that the five values passed in land in the matching fields.